The detail-view controls still reach the current record through the DatabaseObject property, but the record is now meant to be accessed as a connector data table. The child-object loading in VelrinexDetailViewEx needs to follow the same access path as the other controls, so that the record's child lists load and display consistently.

The method builds the layout groups first, then returns early when DatabaseObject is null or SuppressChildObjectLoading is set. After that it reads DatabaseObject.ChildDatabaseObjects. Only an empty, non-null collection triggers a fetch through ServerConnector.GetChildDatabaseObjectsAsync with DatabaseObject.ObjectId. The fetched result is written back and read again. Other controls in this area are switching their record access to ConnectorDataTable: the attachments code uses ObjectName, the grid loader uses Fields and ChildDatabaseObjects, and the layout builder uses SerialnoType and Connector. If this method keeps using DatabaseObject, the view mixes two sources for the same record.

I'll switch every reference in this block to ConnectorDataTable and leave the logic as it is. The null check on the data table keeps the early return, and the null-versus-empty distinction stays, because the comment warns that HasChildEntries fails when a null collection is not fetched. This path probably still needs a check that ConnectorDataTable exposes ObjectId and a settable ChildDatabaseObjects. A test should cover three cases: an empty collection triggers exactly one fetch and stores the result, a null collection triggers no fetch, and a null table returns before anything is fetched.